The receive queue misreports its space. It reserves one empty slot so it can tell full from empty, yet it claims the full MaxSize as free when empty and overstates free space by one otherwise. Free and used counts should match what it really holds.

Right now `GetFreeDateNum` returns `MaxSize` when empty, `MaxSize - (rear - front)` when `rear > front`, and `front - rear` when wrapped. That is correct only if every slot can hold data. But full and empty are told apart by leaving one slot unused, which is probably what `IsFull` checks. So the real capacity is `MaxSize - 1`, and every non-full branch overstates free space by one. Callers that size writes from this number can be told there is room for one more byte than the queue can take. `GetUseDateNum` is derived as `MaxSize - GetFreeDateNum()`, so it also has to change to `MaxSize - 1 - free`. Otherwise the used count would be off by one in the other direction.

I subtract one in every non-full branch rather than change how full is detected. That keeps the existing empty/full logic as it is. A test should build a queue of 8 and check the following:
- it reports 7 free;
- a write of 8 bytes is accepted only as 7;
- used reads 7, and a peek of 8 fails;
- after reading 5, free is 5;
- after writing 3 more across the wrap, free is 2;
- the bytes come out in order.